Diffing a labeled version from the labels window always opens the diff dialog, even when the user has already set up a preferred comparison. Label diffs should use their own stored choice and show the dialog only when the options ask for it, so repeated label diffs need no extra clicks.

Right now buttonDiff_Click builds a history item from the selected label and calls _gci.DiffHistorical_SingleItem with true as the first argument. That argument probably ends up as forceDialogShow in GetDiffOptions, so the dialog always appears no matter what the options say. Passing false lets GetDiffOptions decide. There it needs to recognise a label diff, which it can do by checking whether the owner is a FormShowLabels. In that case it reads the "LabelDiff" choice instead of "HistoryDiff", and the show option becomes "ShowLabelDiffFile" or "ShowLabelDiffFolder" depending on the item. I prefer keying off the owner over adding a new style value, because the labels form already passes itself as the owner.

The dialog still has to appear whenever Shift is down or the stored choice needs an item, such as a label or a path, or means "any other version". The doc comment on buttonDiff_Click needs rewording to match the new behaviour. For a test, I would store "any other version" as HistoryDiff and turn ShowLabelDiffFile off. A file diff owned by a FormShowLabels should then not ask. A folder diff probably should still ask, since ShowLabelDiffFolder is left at its default, which I still need to check.